The Windows editor controls still refer to the form DOM and form-part editor types under the old Genexus.Common namespace. Those types now live under CaldaTro.Common, so these references need to point there. Otherwise the controls no longer compile against the form library.

This file yields two CanvasTextCharVisualProperty entries, "Width" and "Height". Each is scaled by FormClass.TextGridSize, so the stored values are in characters. Both reach TextGridSize through the fully qualified name Genexus.Common.Parts.Form.DOM.FormClass. The form types now sit under CaldaTro.Common.Parts.Form. The sibling controls, including CanvasTextControl, need the same rename in their IFormPartEditor checks and in the UpdateFromElement and UpdateElement signatures, which take FormElement. I update them all together so the build stays consistent.

I keep the fully qualified form and only swap the root namespace. Adding a using directive would also work, but it could make FormClass or FormElement clash with other names in scope. The scaling itself does not change, because Width still maps to TextGridSize.Width and Height to TextGridSize.Height. The only thing to verify is that the project builds. It is also worth searching the rest of the project for any leftover Genexus.Common references.